This file doesn't compile. It has plain using directives pointing at XMultiSegmentToolBase and XSegmentPlacementToolBase, which are types, not namespaces. It also has leftover usings for namespaces that are no longer resolvable. The file needs to build cleanly again, with the members it uses from those two types still reachable unqualified.

In C#, a plain `using` directive can only name a namespace. `Welnevan.GridManager.Tools.ExtendedGridManagerTools.XMultiSegmentToolBase` and `...XSegmentPlacementToolBase` are probably classes that hold nested types or static members this file refers to unqualified, so the compiler rejects both directives. The fix is to make them `using static`. That brings in their nested types and static members, keeps the rest of the file as it is, and avoids qualifying every reference by hand. I'm also dropping `Welnevan.Translation` and `RenviRen.CMS.IXT.Library.UI.Panels`. The related files are clearing out stale imports the same way, and these two likely no longer resolve or aren't used here.

`using static` can create ambiguity if a nested type shares a name with a type from another imported namespace, such as something in `RenviRen.Common.Panels` or `DevComponents.DotNetBar`. I still need to check that. The real test is that the project compiles and the tool controls in this file behave as they did before.